When the badger head's idle or anticipation growl array holds only one clip, picking the next growl can hang the game once that clip is already on the audio source. Single-clip arrays should simply replay that clip, while multi-clip arrays still avoid immediate repeats.

Right now both branches pick a random clip from growlIdle or growlAnticipate and reroll while it equals audioSource.clip. The existing comment already admits that with a single-clip array this loop never ends. After the first growl, audioSource.clip is that one clip, so every reroll returns it again and the frame freezes. The anticipation branch has the same loop with no guard.

I'm putting a length check into each while condition, rerolling only when the array has more than one entry. That keeps the no-repeat behaviour for normal setups and lets a lone clip repeat. I'm keeping this over capping reroll attempts or picking an index that skips the current one, because it is the smallest change to the existing loop. An empty array would still throw at the indexing before the loop, but that is outside this fix. A test should cover single-clip arrays in both branches returning without hanging, and multi-clip arrays never picking the current clip twice in a row.